The practice-scheduling panel's row loop copies `has` into a local `ok` that is used only once, in the hire-prompt check. The copy adds nothing and makes the guard harder to read. The check should test the role flag directly, and the UI should behave exactly as it does now.

For each practice row the loop does three things in order. If the row is already scheduled, it draws an "ON THE BOARD" label and continues. Otherwise it sets `bool ok = has`, and if `!ok` it draws a "hire " + role label in the action rect and continues. Only when both checks pass does it draw the "+N% cover" button that calls `StartPractice(i)`. The `ok` local is never reassigned or read anywhere else, so it only renames `has`. A reader could reasonably think `ok` combines other conditions, such as cost or sprint capacity, when it doesn't. The comment above the check explains that `StartPractice` is unreachable without the specialist, and it reads more clearly when the condition names the role flag itself.

I'll drop the local and test `!has` directly. Behaviour stays identical: the same labels, colours and sizes, the same `continue`, and the same button path. A similar single-use temporary, `m`, feeding `prepBw` elsewhere gets the same cleanup. If there is a test, it should check that rows without the role show the hire label and never reach `StartPractice`.